Getting an SMS code on the register panel misbehaves. If the phone number fails a check before anything is sent, the get-code button stays disabled and the user is stuck. After a successful request, the button comes back on at once, so the countdown does not hold and users can ask for codes again. The button should stay off only while a request is really in flight or counting down.

Today onGetSMSCodeBtClick turns off the button with SetGetSMSCodeBtState(false) and then calls sendGetSMS. That method probably has checks that return before it reaches ShowLoading and NetMgr's SendGetSMS. When one of those fails, no callback ever runs, so nothing turns the button back on. I'll move the disable into sendGetSMS, just after ShowLoading and right before the network send. Then the button is only off once a request is actually going out, and any other caller of sendGetSMS gets the same guard against repeated taps. I still need to check whether sendGetSMS has other callers and whether they expect this.

The second problem is in SynGetSMSCallback. It turns the button back on for every iResult other than 1. The success result is probably 0, so success turns the button on and cuts the countdown short, while a failing 1 leaves it locked. I'll change the test to iResult != 0 and fix the comment to match. I should confirm 0 against the tips handling further down in the same method. A test should check three things: a failed check leaves the button on, a result of 0 keeps it off, and any other result turns it back on.